Registering a log callback through the static CParser log setter sometimes crashes the process later, when native code logs a message after the managed delegate has been garbage-collected. The callback I pass in should keep working for as long as native code might call it, even if I don't keep a reference myself.

Right now SetLogCallback hands the LogCallback delegate straight to ModulePINVOKE.CParser_SetLogCallback and keeps nothing on the managed side. The marshaller builds a function pointer for the native side, but that pointer only lives as long as the delegate does. Once the caller's reference goes away, the GC can collect the delegate, and the next native log call jumps into freed memory. The method is static and not tied to any parser instance, so the right owner for the reference is a private static field on CParser, not an instance field.

I'll assign the field before the P/Invoke call. That way the delegate is already rooted when native code first gets the pointer. Calling the setter again replaces the old delegate with the new one, which matches native code now holding only the new pointer. Passing null clears the field. The pending-exception check afterwards stays as it is. A GCHandle would also work, but a static field is simpler and enough here. A test should register a callback without keeping a local reference, force GC.Collect and WaitForPendingFinalizers, then trigger native logging and check that the callback still runs.